In AddByteCodificato, the working value carries the generic name num. That is out of step with the method's other Italian names, Valore and Indice, and hides that it holds the encoded byte. Give it a descriptive name, and keep the output bytes exactly the same.

Today the method copies Valore into a short named num. If (8 - Indice) & 2 is zero, it XORs num with 64. An odd num gets 256 added and then 1 subtracted. The method then halves it through Math.Round, XORs the result with 4, and passes it to AddByte through a checked byte cast. Every step works on num, so the name says nothing about what the value is. I am renaming it Codificato to match the method name and the Italian names around it. The comment about Math.Round refers to num by name, so it has to change too.

I am deliberately not tidying the arithmetic, for example folding +256 and -1 into one step or swapping Math.Round for a shift. Those edits would not change results, but the only goal here is readability. A test should feed fixed inputs and check that the bytes reaching AddByte match the current output. It should cover odd and even values, both branches of the Indice condition, and any input where the checked cast throws today.